The device backup service's HasAssemblyVersionChanged check returns the opposite of what its name says. It reports true when the backup was written by the current code version and false when a different version wrote it. Callers deciding whether a stored backup came from another build get the wrong answer. It should return true only when the recorded code version differs from the running one.

Right now HasAssemblyVersionChanged returns GetCurrentAssemblyVersion().Equals(RestoredBackup.CodeVersion), so it answers "unchanged" while its name asks "changed". The doc comment even admits it returns true when the versions are equal. The cause is just a missing negation. I could rename the method to match what it does, but the name is the contract callers read, so I'm correcting the result and rewriting the comment to say it returns true when the code version differs from the one the backup was written with. Any caller that was written around the inverted result will now behave the other way. I still need to look at every call site and check none of them negates the result to compensate.

The test should pin both directions against a real backup file. I'll serialize a DeviceBackupEntity to a file in the test directory with a CodeVersion of 0.0.1.0, build a DefaultBackupService over that file, and assert the check reports a change. Then I'll rewrite the file with the version of the DefaultBackupService assembly and assert it reports no change. This assumes GetCurrentAssemblyVersion reads that same assembly's version, which I should confirm. The entity also needs a non-null DigitalInstrumentValues, probably so restoring the backup doesn't trip over a missing section.